This file's using block carries directives it no longer needs: the Inn.Network.API.Definitions.PacketInfo.Server namespace import and the InnSpecificMap alias for Server.Data.InnSpecificMap. They add noise and can create name conflicts or build warnings. The header should import only what the file actually uses, with behaviour unchanged.

The file imports many client packet-struct namespaces along with Server.Data and its sub-namespaces. Two of those directives look unused: the import of Inn.Network.API.Definitions.PacketInfo.Server and the alias InnSpecificMap = Server.Data.InnSpecificMap. Before removing them I need to check the body for any reference to InnSpecificMap or to a type that resolves only through the PacketInfo.Server namespace. If something does use them, that code should be rewritten to a fully qualified name instead of keeping the directive. Nearby work is moving toward explicit qualification, for example spec fields now written as Definitions.ItemGen.ClassType, so an ambiguous short name is the main risk here.

I am leaving the other Server.Data usings alone. Those namespaces are declared as empty placeholders elsewhere, so they still resolve. No runtime behaviour changes, so the real test is that the project compiles with no new errors and no ambiguous-reference warnings.